The host's screen report only lists pictures when a popup is open, and then only the pictures on that popup, even when a name is asked for. A screen such as the loading screen, which is not a popup, never gets its pictures reported, so a check cannot tell whether that image is showing. When a name is given, the pictures under that name should be listed the same way the texts are. With no name and no popup, no picture list should appear.

Show works out an `under` string that filters the texts. It is the given name, or else the open popup's path with a trailing slash, or else the empty string, which matches every text. Pictures follow a different rule. They come from `popup.GetComponentsInChildren<Image>()`, so they only exist when a popup is open, and they ignore `name` entirely. When I ask about a named object outside any popup, I get its texts but never its images. The other file now builds LoadingScreen as an Image, and I want to be able to see it in this report.

So I give pictures the same scope as texts. `under` becomes null when there is no name and no popup. Pictures are then gathered from `FindObjectsOfType<Image>()` and filtered by `PathOf(...).Contains(under)`, with the existing rules kept: the image must be enabled and must not carry a Selectable. The texts treat a null `under` as the empty string, so "all texts" still works. I skip the picture line when `under` is null. Listing every image in the scene would only add noise.

The picture list also moves onto its own "pictures:" line instead of riding on the popup line. That line is printed even when empty whenever `under` is set, which makes "no pictures" visible rather than silent.

A test should cover four cases:
- Show("LoadingScreen") with no popup lists the LoadingScreen image.
- Show(null) with a popup lists only that popup's non-selectable, enabled images.
- Show(null) with nothing open prints no picture line but still prints every non-empty text.
- Disabled images and button images never appear.